The skill list window's plate creation still casts Instantiate results to GameObject, unlike the generic style elsewhere. Drop those redundant casts so the code reads consistently and stays typed, with no change in how plates are created or laid out.

In SkillListWindowControoler, both places that build a plate (the equipped-skill plate and each owned-skill plate in the loop over GetState.HaveSkillDataList) call Instantiate(generatePlate) and wrap the result in an explicit (GameObject) cast. If generatePlate is declared as a GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject and the cast is noise. The same cleanup is happening in SpriteControolor, where Instantiate(...) as GameObject becomes a plain call, so I'm aligning this file too.

I only drop the cast and keep the separate null declaration and assignment, since restructuring those adds nothing. I still need to check that generatePlate's field type really is GameObject; if it were typed as Object, dropping the cast would not compile. Behavior shouldn't change: parenting to gridObj, the unit localScale and positioning stay as they are. A quick check that the window still lists the equipped and owned skills is enough.